When a download fails partway through, for example on a receive timeout, a truncated file is left at the save path and can overwrite a good earlier copy. A failed download should leave no partial file behind and should not destroy an existing file at the destination.

Right now the download method opens `File.Create(savePath)` directly and copies the response stream into it chunk by chunk. When the receive timeout wins the `Task.WhenAny` race, or a read or write throws, the exception propagates and whatever bytes were written stay at `savePath`. Because `File.Create` truncates first, a previously valid file is already gone by then. The caller that returns false on any failure also carries a comment admitting the partial file may be left behind.

My plan is to write into a sibling file, `savePath + ".part"`, and only put it at `savePath` after the `using` block has flushed and closed it. If anything throws, I delete the temp file and rethrow, so callers still see the same failure. For the final step, `File.Replace` is used when the target already exists, because `File.Move` onto an existing file fails. Otherwise I use a plain `File.Move`.

Some edge cases remain. The `.part` file could be left over from an earlier run, but `File.Create` simply truncates it. The timed-out read keeps running without cancellation, so the delete may probably fail while the stream is still in use, and that needs a look. The comments in the method and in the caller need updating.

Tests should check two things. A simulated timeout must leave neither `savePath` nor the `.part` file changed or present. A successful download must replace a file that already exists at the destination.